The interop wrapper around the native license manager hard-codes the native object's size (40 bytes) in both the allocation and the matching delete. It also finds the listener callback slot by adding a raw byte offset (0x1c) to the pointer. These numbers are copies of the native layout with nothing tying them to a type definition. If that layout changes, or one copy is edited and not the others, memory is silently mismanaged or the wrong slot is written. Sizes and field locations should come from the declared struct layout instead.

Right now the constructor allocates the native object with CrtMemory.New(40) and Dispose frees it with CrtMemory.Delete(licenseManager, 40). The two listener registration paths cast (byte*)m_pLicenseManager + 0x1c to listenerCallbackPtr* and pass it to RSLicenseManagerListenerWrapper.registerLicenseChangeListener, once with the listener and once with null. The comments already warn that these values must match the native object. Nothing enforces that, and the literal 40 appears twice, so the values can drift apart from each other or from the native object.

I want to use sizeof(CRSLicenseManagerImpl) for both the allocation and the delete, and take the address of a typed field on the struct for the callback slot. I could pull the numbers into named constants, but that still leaves a second copy of the layout, and the cast stays untyped. Taking the field address gives the compiler the pointer type and keeps one source of truth. The class is already unsafe, so sizeof and & on the struct are allowed. The catch is that CRSLicenseManagerImpl must be declared as a blittable struct whose layout, including padding and alignment, reproduces the native one. It still has to come to 40 bytes with that field at 0x1c, so I need to check or add that declaration.

The same pattern exists elsewhere. ScopedTrace is allocated and freed with 24 in ProfilingHelper, and the skin parsers manager is reached at +0x8 on TormeraManagerImpl. Those should get the same treatment. A test should pin down that sizeof(CRSLicenseManagerImpl) is 40 and the listener field's offset is 0x1c. It should likewise check that ScopedTrace is 24 bytes and skinParsersManager sits at offset 8, so any future layout change fails loudly.